Saving the filter list gets several kinds of rows wrong. A call-pattern row keeps only the text after the first "-", so a pattern name that contains "-" loses part of the name. Call Id values that contain "-" are cut down the same way. Only the first six call states can be added as filters, though the call-state list may hold more. The pattern combo is not always cleared after an add. Clearing its selection throws an exception. Each row should save exactly what it shows, every listed call state should be addable, and the combo should reset without errors.

When the filter list is built, each row's value text is split on "-" into callingVal1. A "calling" or "called" prefix is turned into a "#" or "$" value from callingVal1[1]. Every other row falls into the final else branch and takes callingVal1[1] too. That branch serves call-pattern rows, stored as "name-pattern", and by the new comment's account Call Id rows as well. An unlimited split means any further "-" in the name or value is lost. A pattern named "north-east" yields "east", and a Call Id such as "12-34" becomes "34". The "called" branch has the same flaw when its value contains a "-".

First I limit the split to two parts. The "calling"/"called" test still reads the first token, and callingVal1[1] now holds the rest of the text unchanged. That alone does not fix pattern rows, because the name itself can contain "-". Splitting at the last "-" would break patterns that contain "-". The only reliable marker is the set of known names, so a small helper walks m_cbCallPatternType.Items and finds the longest name that, followed by "-", is a prefix of the row text. It returns what follows. Longest match matters when one name is a prefix of another, such as "a" and "a-b". If no listed name matches, perhaps because the list changed, it falls back to the text after the first "-", which is the old behaviour. The branch picks this helper only when `text` equals "Call Pattern", which I take to be the row's type label. Other rows, Call Id included, keep their full value.

In m_btnAdd_Click the call-state branch accepts SelectedIndex only up to 5. Any later entry is refused without a message. I bound it by m_cbCallState.Items.Count so every listed state can be added. Further down, m_cbCallPatternType.Text is reset inside an inner block, so some paths leave the old pattern in the combo. I move the reset after that block so it always runs. Whether clearing Text also sets SelectedIndex to -1 probably depends on the combo style, and that is why the next fix matters.

m_cbCallPatternType_SelectedIndexChanged indexes Items with SelectedIndex directly, so a cleared selection of -1 throws. I return early after clearing checkboxList when the index is negative. The list then stays empty, which is right when no pattern is chosen.

Tests should check these cases. A pattern name containing "-" comes through whole. When both "a" and "a-b" exist, "a-b-x" resolves to "x". A Call Id containing "-" is saved unchanged. A "called" value with a "-" keeps its full tail. A call state at index 6 or later can be added. Clearing the pattern combo after an add raises no exception and leaves the checkbox list empty.